When a shape bursts just as the board starts moving, the board can end the move shifted sideways. MoveBy starts from a position that may include a shake's offset and then overwrites that tween's later writes, so the shake cannot undo its offset. The move should keep whatever other tweens do to the node during it.

MoveBy today is Move(...).SetRelative(). As I understand DOTween's relative mode, it reads the node's localPosition when the move starts, adds the delta, and then writes absolute interpolated positions every update. That causes two problems when another tween, such as a burst's shake, also moves the node. If the shake is mid-offset at start, that offset is captured into the start point and kept at the end. And every shake step that lands while the move runs is overwritten, so the shake's final return to rest is lost. Running the tweens in a different order or killing the shake would not fix this, because the write itself is absolute.

I plan to build the tween with DOTween.To over a Vector3 that runs from zero to the delta. The getter records the position at start as both the origin and the last written value. Each setter call first adds to the origin whatever moved the node since my last write, then writes the origin plus the current value. Outside changes therefore accumulate instead of being undone, and the end position is the start plus the delta plus whatever other tweens did. A test should have a shape burst as the board starts its move, wait until both tweens are done, and check that the environment's X is back to 0 and its Y equals the earlier Y plus the expected move.